ClickPrev, ClickNext and PlanePicsController check for the plane and enemy preview windows using the bare numbers 6 and 7. Those checks should refer to the hangar's named windows instead, so the code reads clearly and cannot silently drift if the window numbering changes.

Today ClickPrev.OnClick compares HangarController.hangarState against the literals 6 and 7, with trailing comments explaining that these mean the plane preview and the enemy preview. ClickNext and PlanePicsController do the same. The Hangar class already defines named hangar windows that are compared as ints with hangarState, and its own doc comment notes that these three scripts still use 6 and 7. The fix is to compare against (int)Hangar.HangarWindow.Plane and (int)Hangar.HangarWindow.Enemy. That only keeps the current behaviour if Plane and Enemy have the values 6 and 7, which I need to check in the enum.

I am keeping the int cast rather than retyping hangarState as the enum. Changing the field would touch every reader and writer of it, and the -1 "none yet" sentinel has no window to match. The inline comments go away because the names now explain the checks. I will also drop the note in the Hangar doc comment, update ClickNext's summary, and reword the comment in PlanePicsController. Behaviour stays the same. A test should set hangarState to each window and confirm that the previous click decrements planeState or enemyState only in the matching window, and that it does nothing when hangarState is -1.